Some parameter names in the customer services do not match what they hold. Card methods take a MemCard named `memLevel` or `upLevel`, and the order-log lookups take a member id named `cardId`. Readers and IntelliSense users get confused. The names and doc comments should describe the actual values.

Right now `InsertMemLevel` takes a MemCard called `memLevel` and `UpdateMemCard` takes one called `upLevel`. Both just pass it to `_memCardRepository`. The names look copied from level-related code and suggest the wrong entity. In the order-log service, `GetMemId` and `GetMemIdAll` take a Guid named `cardId`, but they compare it against `c.MemId`. A caller could pass a card id and get nothing back. I'll rename these to `memCard` and `memId`.

I'm leaving the method names as they are. Renaming `InsertMemLevel` would break callers, and only parameter names are in question here. The interface declarations and the `<param>` doc tags have to change together with the implementations so they stay consistent. Behaviour does not change: the queries, the `IsResting` equality and inequality conditions, and the paging are untouched. The one risk is a caller that uses named arguments with the old names, which would stop compiling. I still need to search the project for those. A compile is the real check here; there is no behaviour for a test to pin.